The staff recharge code stores its rate in a local named `secondsPerPercent`, but the comment above it and the math both produce percent per second. The misleading name invites unit mistakes when someone tunes or extends the recharge. The name should say what the value really is.

The recharge step computes 100 divided by `HuntedConfig.StaffSecondsPerUse.Value`, which is clamped to at least 0.1, and then divided by `tuning.WandMaxUses`, which is clamped to at least 1. That gives percent of battery per second. The comment says so directly: with 20 s per use and 5 uses the result is 1 %/s. The local is called `secondsPerPercent`, though, which is the inverse unit. The next line multiplies it by the room multiplier when `KillerRoom.Contains` the killer's position, and later by `dt` before `battery.ReceiveCharge`. That multiplication by `dt` only makes sense for a per-second rate, so the math is right and only the name is wrong.

I'll rename the local to `percentPerSecond` and update its one use in `rate`. The alternative would be to invert the formula so it matches the old name. That would change behaviour and force an extra division before charging, so I won't do it. The clamps, the room multiplier, and the below-100 guard all stay exactly as they are. Nothing outside this method refers to the local, so no other code needs to change. Behaviour is identical, so any existing test of the charge amount over time should pass unchanged.